The data analysis code refers to enabled analysis methods, batch report templates and custom action fields by names that no longer match what the rest of the project uses. The full-quant, semi-quant and isotope-ratio checks, the report template gating and the custom action script path all depend on these names, so the mismatch breaks the build and stops these settings from being read back properly. Please bring these references in line with the project's current naming so the enabled-method flags, template selection and script path behave as they did before.

Right now three properties each get the dictionary from m_state.GetAnalysisMethodInfo() and read a flag for a single analysis method. They use the keys FQAnalysisMode, SQAnalysisMode and IRAnalysisMode, and a missing dictionary or key counts as unchecked. Two loops over ReportTemplateXmlItems pick a gating analysis type for each template. The type starts as FQAnalysisMode, and FQBatchResultTemplate, SQSemiQtitativeTemplate and IRIsotopeRatioTemplate each map to their own mode. A loop over BatchReportTemplateXmlItems switches on FQBatchResultTemplate, SQSemiQtitativeTemplate and IRIsotopeRatioTemplate as if that enum shared member names with ReportTemplateXmlItems. The custom action parser puts the value of CustomActionXmlItems.ScriptFile into scriptFile.

The other code that uses these enums has moved to a different set of names: FullQuantAnalysis, SemiQuantAnalysis, IsotopeRatioAnalysis and QcCheckOnFullQuant for analysis methods, and BatchFQReportTemplate, BatchSQReportTemplate, BatchIRReportTemplate and their siblings for batch templates. This file still uses the older spellings, so those references no longer resolve. The custom action field is the same kind of problem: the element for the script is probably Path now, not ScriptFile. I still need to check that against the CustomActionXmlItems definition and the XML it parses.

I will rename the references in this file instead of adding old-name aliases to the enums. An alias with the same underlying value would make Enum.GetValues return that value twice, and these loops run over Enum.GetValues, so one template would get processed twice. ToString() on an aliased value also gives no reliable name, and other code uses ToString() to build cell keys and dictionary lookups. Aliases would also keep two spellings of one setting alive. A plain rename avoids all of that.

Behaviour should otherwise stay the same. The default gate for templates outside the switch is still full quant. The FQSampleResultTemplate and PATemplate branches stay as they are. The batch loop still keys its results by ReportTemplateXmlItems so they match the per-sample dictionaries, and BatchFQReportTemplate, BatchSQReportTemplate and BatchIRReportTemplate map back to FQBatchResultTemplate, SQSemiQtitativeTemplate and IRIsotopeRatioTemplate. One open question is whether existing method or batch XML files still hold the old element names. If they do, GetAnalysisMethodInfo probably won't return the new keys, and the properties will report unchecked without any warning. I need to look at how that dictionary is filled before I assume old files still load.

Other files need the same treatment. The output-file cell lookups per AnalysisKey and the report template existence checks move to the new batch template and analysis method names. In two places the InterferenceCorrection comparisons change as well: the batch-wide file existence check now uses None and Custom, and the analysis code that finds correct.icp in Custom mode uses Custom too. Any other switch on EnabledAnalysisMethodsXmlItems, BatchReportTemplateXmlItems or CustomActionXmlItems in the project needs a search for leftover old names. The compiler will catch most of them, but not string literals that copy enum names.

Tests should check several things. Each of the three properties returns true only when its own key is true, and returns false when the dictionary is null or the key is missing. The report template gating links the semi-quant and isotope-ratio templates to their analysis types and leaves unlisted templates gated on full quant. The batch template loop maps each batch template to the right ReportTemplateXmlItems key and analysis type. A custom action entry with a Path element fills scriptFile. A round trip through the method XML should bring back the enabled flags under the new names.